Several request methods in the Solarwinds API client store the awaited HTTP response in a temporary local and then return that local. This adds noise across the client classes. Each method should return the awaited call directly, so the code is tidier and easier to read, with no change in behaviour.

In this file, the method that looks a user up by email and the method that takes a list of query parameters both follow the same pattern. They build the request URL, create a GET HttpRequestMessage, await _httpClient.SendAsync with ConfigureAwait(false), store the response in a local named results, and return it. The local serves no purpose: nothing inspects or logs it. The same pattern repeats in sibling client classes, so I am cleaning them up together rather than leaving the style inconsistent.

I keep each await and each ConfigureAwait(false) exactly as they are. Returning the task without awaiting is the other option, but it would change how exceptions surface from these async methods, and it is not what I want. URL building, escaping, headers and cancellation tokens stay the same. Existing tests of these methods should still pass unchanged. If a test is added, it should pin down that the HttpResponseMessage from the client reaches the caller untouched.